This part of the main form no longer matches the forms and input objects it talks to, so it cannot be built. It reads members such as `materialForm.Material`, `resistanceFactorsForm.Factors`, `strandForm.radioButton1` and the `EvvaViaCalc.JLTool` helpers, none of which fit the input model that the calculation and save/load code now use. It also carries a block of old menu handlers. The strand menu, the snap settings dialog, the criteria refresh and the one-row material/resistance summary table should work again, and they should read the same input values the calculation uses.

Right now this file is written against an older shape of the child forms. The summary table takes the unit system from `EvvaViaCalc.JLTool.GetUnitSystem(this)` and formats numbers through `JLTool.FormatValue`. It reads `materialForm.Material.UltimateStrength`, `YieldStrength`, `Relaxation` and `Diameter`, plus `resistanceFactorsForm.Factors.DesignCode`, `Tension`, `Compression` and `Shear`. For the first cell it checks the `radioButton1` control on the strand form. Other code in the project already works through `materialForm.InputMaterial`, `resistanceFactorsForm.InputResistanceFactors` and `strandForm.InputStrand`. The calculation input builder and the save/load routines use these objects, with fields like `Fc`, `AveStress`, `Beta1`, `ConcStrain`, `confinement`, `phi_Tension`, `phi_Comp`, `cutoff` and `inputSecPrestress`. This file is the part still out of step.

The fix is to point each cell at the same object and field the calculation uses, and not to bring the old `Material`/`Factors` wrappers back. Keeping one source of truth means the report shows exactly what goes into the analysis and what gets saved. Cells 1 and 2 become `Fc` and `AveStress`, and they go through the converter's `Stress` method from kN-metre to the active system. Cells 3 and 4 become `Beta1` and `ConcStrain`. Those are dimensionless, so they are only rounded, which fits the existing comment that two values are converted and two are not. Cell 5 is the `confinement` string, written unchanged. Cells 6 to 8 are `phi_Tension`, `phi_Comp` and `cutoff`, rounded. I use the form's own `Unit` property for both the unit-label switch and the converter target. I use `RoundNumberStr` for the number formatting, so the `JLTool` dependency goes away.

The first cell should depend on `strandForm.InputStrand.inputSecPrestress` and not on `radioButton1.Checked`. Reading a control on another form ties the report to that form's layout. The input object is what the calculation reads, so the label then matches the value actually used. It still chooses between the same two fixed labels.

The same model shift hits the smaller call sites. The snap form is set up through `Init` instead of `ShowInfo`, still loaded from `CadCreateUtil.GetDWGSnapData(cadControl1)` each time it opens. `RefreshByCriteria` calls `LoadD()` on the material and resistance-factor forms, which seems to be their reload entry point now. The loads form keeps `RefreshByCriteria()`. The strand menu handler calls `OpenStrand(sender, e)` and no longer calls `ShowSteelMaterialDialog`.

The secondary, third, fourth, fifth and sixth menu handlers, plus the CAD toggle, action, refresh and update handlers, probably either exist in another partial of this form or are no longer wired to any menu item. I plan to drop them here. That also lets the `EvvaViadll.Business` using go, which I think was only needed for `MCommands`. Before deleting them I still need to check the designer wiring and the other partial files. If an event subscription still names one of these handlers, the build breaks, and if a menu item silently loses its handler, that is worse.

A test should build the summary table under kN-metre and under a different unit system. It should check that `Fc` and `AveStress` are converted and that `Beta1`, `ConcStrain` and the three resistance numbers only pass through rounding. It should check that the first cell flips with `inputSecPrestress`, that `confinement` is copied as is, and that the table holds exactly one row. A save-then-load round trip would confirm that the report, the saved file and the calculation input all agree on the same fields.